The dimpolyline command does nothing when the user's click lands slightly beside a polyline segment. It quietly returns without dimensioning anything and without raising an end or error event. A picked point rarely sits exactly on the geometry, so a click a little off the segment should still dimension the segment nearest to it.

Today SegmentIndexFromPoint walks the segments from Segs(), takes each one's closest point, and returns the first index whose distance is within equality. Otherwise it returns -1. CmdDimPolylineEx passes DefaultPointEquality, which is a tiny tolerance, so a click a pixel or so off the line gets -1 and the command returns false. GetSegmentAtPoint has the same strictness. I could widen the tolerance at the call site using pixel size, but any fixed tolerance is arbitrary. Instead I'll keep the first-within-equality early return, so exact hits behave as before, and also track the nearest segment as a fallback.

Segments whose closest point is null are skipped. With no segments the result is still -1, so the comment in the command and the GetSegmentAtPoint summary need to say that -1 or null now means the polyline has no segments. The test draws an L-shaped polyline, clicks about 1.4 pixels beside the 30-unit segment, and checks that there are no unanswered prompts and exactly one dimension of length 30.